When a direct deal for a new RM code is saved in bulk and the setting to capture sales and trader portfolios at counterparty setup is on, the new Counterparty_Master row comes out wrong. The portfolio values do not land in the portfolio columns. Counterparty creation from order entry should store the sales and trader portfolios in their own columns.

The counterparty insert builds its column list and its VALUES list separately. The column list appears to put CM_Portfolio_Sales and CM_Portfolio_Trader right after Misc1 and Misc5, ahead of Bloomberg_Code and any other optional columns. The test expects that column order. The VALUES side adds Misc1 and Misc5, then Bloomberg_Code and the other optional values. Only at the very end, next to the CM_Location null check and just before the closing parenthesis, does it add @CM_Portfolio_Sales and @CM_Portfolio_Trader when countersystememployee is "Y". So the values are positional and misaligned: the portfolio values go into the wrong columns, or the insert fails outright on a type mismatch.

The fix is to add the two portfolio placeholders to the VALUES clause at the same position as their columns, directly after @Misc5, under the same countersystememployee check. I could move the portfolio columns to the end of the column list instead, but the column side already looks correct, so I'll align the values to it. When the flag is "N", neither side includes the portfolios, so that case is unchanged. The test should enable the setting, make Bloomberg_Code exist, and assert that both the column list and the VALUES list read Misc1, Misc5, the two portfolios, then Bloomberg_Code in that order.